The test suites each find the player in their own way. Android tests call Object.FindObjectOfType<Player>() directly. Attack, floor and golem tests each define a private Player() helper, which hides the Player type and forces global::Player.StatePlayer. I want one consistent way to fetch the player across the tests, so they read the same and need no global:: qualifier.

Right now AndroidTests reaches for Object.FindObjectOfType<Player>() in its Step helper and in its state assertions. Elsewhere the tests already go through Game.Find<T>(): for ExplosionSkill, CameraDampening, EnemyManager, and inside the per-class Player() helpers. The helpers are the awkward part. A static method named Player shadows the type, so every StatePlayer reference needs global::. I could keep the helpers and rename them. But they are one-line wrappers around Game.Find<Player>(), so calling Game.Find<Player>() inline is clearer and matches how the other components are fetched.

So I delete the Player() helpers in AttackTests, FloorTests and GolemTests, along with the global:: prefixes. In AndroidTests I switch the direct FindObjectOfType calls to Game.Find<Player>(). Behaviour should not change: the assertions and timings stay as they are, and the existing tests still passing is the check. The one thing to confirm is that Game.Find<Player>() finds the same live Player that FindObjectOfType<Player>() returned. The other suites already rely on it for the player, so that is probably safe.